The sports scenario code is hard to read: magic numbers and redundant casts are scattered through it. In the point-star code, the explicit float conversions add noise. I want this tidied so the intent reads clearly, with no change in how stars size or move.

The point star truncates its scaled sprite size to whole pixels by casting to int, then casts again to float before assigning Width and Height. Those properties probably take a float, so the int already converts implicitly. The second cast does nothing except make the line look like it does more than truncate. The movement step multiplies Velocity by an explicitly float-cast ElapsedGameTime.Milliseconds. That int also converts implicitly to the float operand of the vector multiply, so the cast is noise there too.

I keep the (int) cast on the sizes because it carries the truncation the comment describes: width 64 at scale 0.5 gives 32. Dropping it would change behaviour. I only remove the outer float conversions. The neighbouring files get the same treatment, with layer numbers and timings moved to named values. A test should confirm that star sizes still truncate to whole pixels and that per-frame movement is unchanged.